Nested SetSource overrides on the table classes do not work as people expect. The first pushed source stays active, so an inner SetSource("b") inside SetSource("a") is silently ignored. The latest override should apply until it is reset, then the outer one again, so nested redirection reaches the intended table.

Right now SourceName in TableROB_Wydruk reads tempSourceName[0] whenever the list is non-empty and falls back to origSourceName otherwise. SetSource appends and ResetSource removes the last entry, so the list behaves as a stack, but the getter reads its bottom. After SetSource("a") and SetSource("b"), queries still go to "a", and the inner override only takes effect after nothing. The fix is to read tempSourceName[tempSourceName.Count - 1] so the top of the stack wins. I keep the Count > 0 guard for the empty case.

I could reorder the list or insert at the front instead. Reading the last element keeps push and pop at the end and leaves SetSource and ResetSource alone. The doc comment has to be rewritten to say the latest push wins. The same getter pattern sits in many sibling table classes, and each needs the same one-index change. A test should push "a" then "b" and expect "b", then reset once and expect "a", then reset again and expect origSourceName.